FunReport does not compile cleanly. Its partial files each declare their own G_objService member, a field in one and a property in another, and this file also declares its own Message. The report class needs one definition of the service so the project builds again.

Today this file declares G_objService and Message as public fields, and another partial file of FunReport declares G_objService again, as a property. Two members with the same name in one class is a compile error. I am dropping the declarations from both files rather than keeping one of them. That only works if G_objService and Message resolve to one member somewhere else, probably a base class or another partial file. I still need to check that, and check that every use of Message in the report code still binds to something.

While in the grouping query I also want the source typed. Right now it iterates myDataTable_Before.Rows, a non-generic collection that depends on the "As DataRow" clause to cast each element. AsEnumerable yields DataRow directly. It needs the DataSetExtensions reference, which I must confirm is in the project. The grouping and summing stay the same. A DBNull key still raises InvalidCastException, which the public entry still turns into an empty table. A test should feed rows that share all keys and check that they fold into one line with the twelve amounts added.